Across the mission and UI scripts, variable names are cryptic or misleading: single letters like c, l and s, and an array of sibling components called childArray. This makes the code harder to read and review. The names should plainly say what each thing holds. Behaviour must not change.

In DestroyAllSiblingComponents I take every Component from gameObject.GetComponents and destroy each one except this component and the Transform. The array is named childArray and the loop variable child, but these are sibling components on the same GameObject, not child objects. Whoever reads it could think it walks the hierarchy. So I rename them to components and component. The Transform check still compares GetType against typeof(Transform), and DestroyImmediate is still called the same way. Nothing about behaviour moves.

This is part of a wider naming cleanup. In the trigger scripts, c becomes triggerCollider and l becomes listener. In the close-screen action, s becomes screen. Those files also call MissionManager.Instance directly instead of BaseManager<MissionManager>.Instance, and one handler is renamed to SendEvent. A test only needs to pin down that every sibling component is destroyed except this one and the Transform.